When tracking by date range, every waybill in the results shows the status updates of all the waybills in the response, not just its own. Each waybill should list only its own history, so the Tracking page and web service report accurate per-shipment status.

The tracking parsers in PTrackWaybill and Service_5_0 loop over each HAWBDetails node. For each one they collect updates with SelectNodes("//HAWBUpdate"). A leading "//" in XPath searches from the document root, not from the node it is called on. So every shipment picks up every HAWBUpdate in the response. A single-waybill request hides this. A date-range request returning several waybills mixes their histories together. The fix is to make the query relative, ".//HAWBUpdate", so it only searches under the current HAWBDetails node. I'm keeping the descendant axis rather than switching to a child path, because the updates may be nested and that nesting probably differs between the two parsers. Both code paths need the same change.

The test goes through WaybillService.Track with a "Date Range" request, as the main window queues it. It asserts the exact ordered list of waybill/status pairs: three updates for 40000123 and one for 40000124, with no duplicates. It also checks that the last update's location is that waybill's own.